In the vortex behaviour, two unrelated locals are both named `s`: the array of particle systems that gets stopped, and each knight's `MagnetEffect` that gets ended. These single-letter names hide what each variable holds. The names should say what they are, with behaviour left exactly as it is.

In `GeneralMagmarVehicle_Vortex`, a `ParticleSystem[]` named `s` holds the result of `GetComponentsInChildren<ParticleSystem>()`, and a loop calls `Stop()` on each entry. Later, the cleanup loop over `m_Knights` gets a `MagnetEffect` into another `s`, checks it for null and calls `EndEffect()`. The same letter for two different types makes both blocks harder to scan. I'm renaming them `particleSystems` and `magnet`.

This is a pure rename. Each local stays inside its own method, so no callers, signatures or other references change. The null check on the magnet, the `Stop()` loop and the iteration bounds all stay the same. The related Magmar scripts have the same habit (`s`, `t`, `r` in the sweep, bomb and blade classes), so those should get matching descriptive names for consistency. There is no new behaviour to test. Compiling and a quick play of the vortex attack are enough to confirm the particles still stop and the knights' magnet effects still end.